The offline player controller and the online player controller repeat the same turn plumbing. Each has its own copy of opening the gem board to the player's swaps, noticing the swap, closing the board at the end of the move, and closing it again if the controller is destroyed mid-turn. The online controller also reaches into the offline controller's static helpers to charge abilities, use special abilities and pick the normal-attack target. I want one shared home for this behaviour, so that a fix to board handling or ability use reaches both modes and the two cannot drift apart. Gameplay in either mode must not change.

Today OnlinePlayerController and PlayerController are each a MonoBehaviour that implements IHumanBattleUnitController. Each declares ControlledUnit, PlayerMoveFinished and UseAbility, and each keeps a GemBoardDragHandler and a _gemsSwapped flag. Each has an OnDestroy that unsubscribes and turns the board off when the move did not finish, and each has its own FinishMove. The online version takes an isLocal flag so that a remote turn, which never subscribed, does not touch the board. Beyond that, the online DoThings calls PlayerController.ChargeAbilitiesForNewTurn, UseSpecialAbility, HasLivingEnemy and ChooseNormalAttackTarget as statics, so online play depends on internals of the offline class.

The cause is plain copy and paste. Both controllers run the same life cycle around the board, and only DoThings really differs: offline waits for a swap, while online also listens for the remote side and the count-down's ForceStop.

I plan to add an abstract HumanBattleUnitController that derives from MonoBehaviour and implements IHumanBattleUnitController. It holds the three interface properties, a protected GemsSwapped with a private setter, the drag handler, TakeMoves(board), FinishMove() and OnDestroy. It also gets the shared ability helpers as protected statics, and DoThings becomes abstract. I prefer a base class over a separate helper object because OnDestroy is a Unity lifecycle callback and has to live on the component. With a helper, each controller would still need to forward OnDestroy into it, and that forwarding is the duplication I want gone. PlayerMoveFinished changes from a private setter to a protected one, because both subclasses reset it at the start of DoThings.

The remote case needs care. The online FinishMove(isLocal) skips the board when the turn is not local. The shared FinishMove instead checks whether _dragHandler is null, which gives the same result, because TakeMoves is only called when isLocal. The offline FinishMove had no null check, but its handler is always set before it runs, so the check does not change offline behaviour. Online, FinishMove can run twice: once when the swap is handled and again after the loop. The second call removes an event handler that is already gone, which is harmless, and sets Interactive to false again, as the code does now. TakeMoves resets GemsSwapped, so a swap from an earlier turn cannot end the next one.

In the online controller, the PlayerController.* calls become unqualified calls to the inherited helpers, and _gemsSwapped becomes GemsSwapped. PlayerController loses its copies along with the using directives they needed. UseSpecialAbility and probably the other helpers go from public on PlayerController to protected on the base class. Before I narrow that access, I still need to search for any other caller of PlayerController.UseSpecialAbility or its sibling helpers. I also need to check any code that finds these controllers by concrete type, and how they get added to turns.

Tests should pin down the following. A local online turn and an offline turn both make the board interactive, and the first swap ends the wait. After FinishMove, further swaps no longer set the flag, and the board is not interactive. A remote online turn never changes board.Interactive. Destroying a controller mid-move leaves the board non-interactive. The offline path still ends early when an ability has EndTurn set or when no enemy is left alive.